The main patch file in the `_AuRe4MTCMCreatorM1_5_1_.Main` namespace carries using directives for namespaces it probably no longer relies on. These include AuRe4Core.Core, several of the project's own Sub, Visual and VLVisualsFls namespaces, and EasyGoAudiomanager.Sub. The file should import only what it uses. That keeps it easier to read and loosens needless ties to other assemblies.

Today the file imports AuRe4Core.Core, EasyGoAudiomanager.Sub, and a set of the project's own namespaces: Sub, Sub.Visual, VLVisualsFls and MainPatch. Next to these sit the imports that are still needed, such as VL.Stride, Stride.Graphics and the TextureFX mixer. The leftover directives are probably remnants of earlier dependencies. Sibling files get the same cleanup, dropping VL.MiDi music utils, the reactive compiler services import and an unused LFO comparer alias. So I am pruning dead references across the project rather than only in this file.

I remove only the directives and leave the other imports alone. Each removal still needs checking against the body. If any type from those namespaces, or an extension method brought in by them, is still referenced, the build breaks or resolves the name differently. A clean build is the test, and so is a check that the project no longer needs to reference the AuRe4Core or EasyGoAudiomanager assemblies because of this file.